The report export breaks in two ways. It throws when the filone filter is enabled but nothing is selected in the filone combo box. If running the query or building the Excel file fails, the Oracle reader and connection stay open. The export should treat an empty filone selection like "no filter" and always release its database resources.

When RowInterrogazione.FILONE is "S", the code adds the P_FILONE parameter with a null default. It then casts cmbFilone.SelectedItem to IElement and reads Code to compare against "-1". If nothing is selected, SelectedItem is null and reading Code throws a null reference. I'll check for null before the cast. That way an empty selection leaves the parameter at its null default, the same as the "-1" entry. I'll keep the "-1" sentinel check next to it rather than change how the combo is filled. A test should cover three cases: no selection, the "-1" item, and a real item, where only the real item sets the value.

Further down, conOracle.Open() is followed by ExecuteReader, CreateExcel, dr.Close and conOracle.Close in straight sequence. Any exception from the cursor fetch or from Excel creation skips both closes. I'll wrap the reader work in try/finally. The reader has to be declared as null outside the try, because ExecuteReader itself can throw, and then it is closed only if it was assigned. The connection is closed in the same finally block. Open() stays outside the try, as it is now. A test should force CreateExcel to throw and check that the connection ends up closed.